In the response-code converter, the local variable that holds the split "Device reported" description is named descriptionWithoutCode, though it holds every line of the description. The misleading name makes the parsing harder to follow. Rename it to say what it holds, and leave behaviour unchanged.

When the description starts with "Device reported", the converter splits it on "\r\n" into an array. It takes the second element, splits that on spaces, and passes the fourth word to Convert.ToInt16 to get the code. The translated text is then returned with "  (Code: n)" appended. The array holds all the lines, not a description with the code removed, so descriptionWithoutCode misstates its contents. Renaming it to descriptionLines matches how it is indexed. This is a readability cleanup that fits the other renames across the GUI, such as statusParam, dictionaryUri and currentMinX.

Nothing else about the parsing changes. A description with fewer than two lines, or a second line with fewer than four words, still throws, and so does a word that does not parse as an Int16. Existing converter tests should pass untouched. If there is none, a test could check that a "Device reported" description with code 5 returns the translated text followed by "  (Code: 5)".